The script's loadall only joins the array-indexed entries of its storage. A value stored under a non-numeric key such as "named" is silently left out of the result. loadall should return every stored value, named keys included, so callers can see everything they stored.

Right now loadall late-binds "join" directly on storage. JScript's join only walks the indexed elements, so anything stored under a string key like "named" acts as an expando property and never shows up. The current test even enshrines this by expecting "3,x,10". The cause is the choice of join on the raw object, not anything in store or increment.

My plan is to stop joining storage itself. I'll enumerate its keys the way a for-in would, using ForIn.JScriptGetEnumerator over Convert.ToForInObject. For each key I'll read the value through LateBinding.CallValue, collect the values into an ArrayList, and build a fresh array literal from them. Then I can still call join on that array, which keeps the same comma-separated format. The result now depends on for-in enumeration order; the test expects indexed values first and then "v", so that order is what I'll pin down. I'll rename the test and change the expectation to "3,x,10,v".